The form-test helper shuts every form as soon as the test's handler for it returns. Some upcoming tests need a form to stay open after the handler runs, such as a location search that waits on a reply, shows a message and must still be open afterwards. The helper should let the handler decide when a form closes, and should simply close forms when a test has no handler. Existing tests should keep passing.

Right now WithForms posts a delegate for each form once it is shown. The delegate calls onForm(shown) and then closes the form if it is still Visible. That works for tests that act synchronously, but a handler that clicks a button whose effect arrives later probably finds its form closed before that effect lands. The check for CitySearch staying visible after a "no match" message, and the add-location wizard, both need the form to outlive the handler. So the helper's contract changes. If onForm is given, it owns the form and must close it. If onForm is null, the helper closes the form. I'll update the doc comment to match. I prefer this to adding a flag or a second helper, because "no handler" already means "just dismiss it".

This file has to follow the new contract. The menu-screens loop closes each opened form inside its handler after recording Modal. The settings branch closes its form after clicking selectMenu. The two Main tests that passed an empty delegate now pass null, otherwise MyLocations would stay open. The prefs branch still needs a look to confirm it closes its form. Each test should still assert the same forms open in order and that nothing is left hanging.